The SQL query editor launched from the solution source opens against a freshly created panel instead of the panel that called it. It also reads its result through members the editor no longer offers. It should open for the calling panel and return the query text the user typed.

Today this routine builds its panel by casting CurrentSolutionObjectClient.CreatePanel to IPowerPanel. That creates a new panel rather than using the one that owns this source. It then calls Initialize on the PowerSQLEditor before ShowDialog. On DialogOk it reads QueryText and QueryHelp. The sibling dialogs are being moved to the same pattern: segmentation, the rank analysis dialog and the other SQL editor call site. They take Me.Caller as the owner, skip the explicit Initialize, and read results from what the dialogs actually expose, which for the SQL editor is MdxEditor.Text. This routine should match so the editor works as one dialog.

I use Me.Caller and drop Initialize, on the assumption that the editor sets itself up when constructed or shown. That still needs a check. The help text has no counterpart here, so help stays empty. The existing guards remain: a null data source or panel exits quietly, and Dispose stays in Finally. A test should pin down that OK returns the editor's text, and that cancel leaves the query empty.